After the launcher switches from Form1 to Form3, the test only checks that the minimize and close buttons show their normal images. The website, top-up, support and forum buttons could stay stuck in a hover or pressed look and nothing would catch it. The test should check every header button.

The test switches from Form1 to Form3. It then checks the name and location of Form3 and that notifyIcon1 is hidden. After that it compares a pixel of only two images. One is prczuixiaohua's BackgroundImage, which it fetches through Get<PictureBox>, against Resources.最小化1. The other is form1.prcguanbi's BackgroundImage, which it reads directly, against Resources.关闭1. The other header picture boxes, prcgw, prccz, prckf and prclt, should also be back on their "1" images (官网1, 充值1, 客服1, 论坛1), but the test never checks them. A bug that leaves one of them highlighted would pass.

Adding four more copies of the same assertion would work, but it is repetitive. I'd rather list the six control names with their expected resources and check each one in a single loop. Every control then goes through Get<PictureBox> by name, including prcguanbi, so it doesn't matter whether a given field is public. I'm assuming the Pixel helper stays a one-pixel comparison, so it only confirms which resource is in use and isn't a full image comparison.